Once episode 2 is opened and the marker has walked to its gate, scrolling up the world map does not bring stage 2-1 into place where it can be used. Its icon should sit at its spot in episode 2. Tapping it should open the stage-in popup for stage 26, and Play should start that stage in match-3. The current map can break a player's progress into the second episode.

In the test harness the map builder puts the scroller, with its own event camera, on a WorldScroller object inside the map, apart from the scene's world camera. So the scroller's position is not where the view is. The episodes probably decide from the scroller's place which stage icons are in view, so after a drag they show the wrong ones, or none, for episode 2. The stage path also climbs 70 units per stage, which puts the upper stages past the 1024 of the episode's own background. I am moving NewWorldScroller onto world_cam. The event camera becomes a child of that camera, with a near clip of -10 so it clips about the map's plane the way the UI camera does. I am also tightening the stage spacing to 35 so stage 25 ends at 960. Fixing only the in-view check would leave the scroller and the view out of step, so I am not doing that.

The test starts on the world map with 25 stages cleared and opens the gate by paying crystals. It waits for the last episode index to reach 2, then waits for the marker's walk to finish. Then it drags up and looks for a NewStageIcon exactly at stage_1's position in Episode_2. It clicks that icon and checks that the popup's stage count reads "26". Finally it presses Play and checks that match-3 loads stage 26 with no exceptions.